In the gold and diamond roll-up animations, the local holding the gap between the stored balance and the displayed value is called `big`. That suggests a large number, not a signed difference that can be negative. Renaming it would make the counting logic easier to read without changing behaviour.

Both coroutines compute the gap between the true balance (MoneyController.AllGold or MoneyController.AllDiamonds) and the number currently parsed from the text field. They store it in a local called `big` and divide it by 40 to get the per-step increment `meici`. The comment above the gold routine already says the difference can be negative, so the counter steps down, and that the final line snaps to the exact balance. A name like `big` works against that comment and suggests a magnitude. I'm renaming it to `difference` in both coroutines so the two stay parallel.

I'll leave `meici` alone. Its name is also unclear, but renaming it means touching the loop bodies, and I'd rather keep this change to the single misleading local. It is purely a local rename, so nothing outside these methods is affected and the behaviour is identical. A check that the counter ends on the exact balance, for increases, decreases and gaps that aren't divisible by 40, would still pass unchanged.